The Supplier PI screen has no test coverage. Nothing checks the full flow: pick a buyer, list that buyer's orders, tick one, insert it with a product and rate, fill in supplier, PI number and bill amount, then save. Nothing checks that the saved header and line are in the tables with the right order, quantity, rate and amount, or that reopening the PI shows the product and order again. Date handling in these screens also depends on the machine's regional format. The tests should run under the day/month/year setting users actually have, so results don't change from one machine to another.

The purchase test class builds its globals in the constructor. It sets company, user and gDate, and gDate is formatted as "dd/MM/yyyy". The constructor doesn't fix the thread culture, though, so every parse or format of a date inside the forms follows whatever culture the test runner has. On a month-first machine, a date like 13/05 would fail to parse or land on the wrong day. Users run the program with day/month/year settings. So I'll set CurrentCulture to en-GB in the constructor, before gDate and the seed rows are built. That makes every test in the class run under the regional setting the code was written for. It affects the whole class, not only the new test, and that is intended.

For the Supplier PI screen, I'll follow the pattern of the existing tests. Each one seeds rows with "insert or ignore", opens the form, clicks Add, drives private methods through Invoke, reads spread cells with Cells, and catches message boxes with Dialogs. I'll seed a buyer 702, an order 802 with IPONO 902, and a tblWoHdr row linking the order to unit 1. The order listing probably joins through work orders, but I still need to check that RetriveFactoryOrder needs that row. The Qty is 100 and OrderDt is date('now'), which keeps the order inside any recent-date filter the listing might apply.

I'll set the buyer box's Text and Tag directly instead of going through the lookup popup, the same way earlier tests set buyer and factory. Then I call RetriveFactoryOrder and check that the first row shows IPONO, order number and quantity as "902|ORD-2|100.00". That pins the column positions and the two-decimal quantity format. I tick column 1 of row 1 and fill product 601, rate 3, convert rate 1 and total rate 3, then call InsertRecords. Save also needs a supplier, so I reuse SUPPLIER ONE (501), which the constructor already seeds, plus PI number SP-11 and bill amount 300.

Save reports success through a message box, so I wrap it in Dialogs("OK") and assert "Record Saved" appears among the dialogs seen. If a validation message comes up instead, the assertion will show its text, which is more useful than a hang. I'll close the form before querying the database, so the read happens after the form has finished its work.

For the stored data, I join TblSupplierPIHeader to TblSupplierPIDetail on PIID, filtered by supplier 501. I skip the PIID, since it is generated, and assert "SP-11|802|100|3|300". That shows the detail row carries the order id rather than the IPONO, takes POQty from the order quantity, and computes Amount as quantity times rate. Numbers written as strings could carry decimals depending on column types and formatting. I'll watch for that, because it is exactly where culture would matter.

Finally I open a new form, put the PIID in TextBoxPINo's Tag, and call RetrivePIDetails with it. Then I check that SpreadDetail row 1 shows the product, IPONO and order number as "PACKING TAPE|902|ORD-2". That covers the round trip, and it means the product lookup relies on tblGenMst holding item 601, which the constructor probably seeds. The test uses fresh ids (702, 802, 902) so it can't collide with the rows the other tests insert.